The test comments in the multiplayer and arena test file still begin with "Job 28", "Job 29", "Job 30" and "Job 31". One comment also points to "(job 48)" for the store review prompt. These numbers come from an old work list, and a reader of the tests cannot look them up. So the labels say nothing about the behaviour under test. The comments should describe the scenario in their own words (co-op, live duel, arena, rankings, matchmaking) and drop the job numbers. They should read the same way as the other test files, which are getting the same cleanup.

Each test in this file has a comment above it that describes the scenario. Most of those comments open with a job number: "Job 28:" for co-op, "Job 29:" for the live duel, "Job 30:" for the arena match, "Job 31:" for rankings and the hall of fame. Follow-up tests use forms like "Job 28, to its end:" and "Job 29, random matchmaking:". Inside the arena test there is also a remark that the store review prompt is "(job 48)". The test methods already have descriptive names, for example CoOpBattlePlayedToItsEndIsBookedForBothPlayers and RandomMatchmakingPairsTwoPlayersOfLikeTeamsIntoADuel. The prose after each colon already explains the behaviour, so the numbers are the only part that carries no meaning for a reader.

The main menu and social test files are being cleaned the same way. Their class comments lose "Jobs 9-12 … 32-37" and "Jobs 42-49", and every per-test comment drops its "Job N:" prefix. This file should match them so that no test file still refers to the old numbering.

For comments that are only a job number followed by a sentence, I remove the prefix and capitalise the first word. "Job 28: the host picks…" becomes "The host picks…". The qualified forms need more care, because the qualifier carries meaning once the number is gone. "Job 28, to its end" becomes "A co-op stage to its end". "Job 29, to its end" becomes "A live duel to its end". "Job 29, random matchmaking" becomes "Live duel random matchmaking". That way each comment still says which flow it belongs to. For the review prompt, I cut the parenthetical so the sentence reads "asked for a store review, answered 'no'". The social tests cover the review prompt, but I won't add a pointer to them. I could have replaced the numbers with references to test names, but those references would go stale on the next rename. Plain descriptive text is sturdier, and it matches the sibling files.

Wrapped comment lines stay as they are, except the one holding "(job 48)". Apart from that line, only the first line of each comment changes, and the continuation lines still follow on grammatically. The "Job 28, to its end" comment gets a little longer, but that does not matter. I also need to check that the co-op and duel comments still make sense when read alone. The duel comment mentions "the host as team 1", and the co-op one mentions "the private room '<name>coop'". Both still read correctly.

Nothing else depends on these comments. No attribute, trait or test filter uses the job numbers, so the tests' names, collection and behaviour stay the same. I should still search the rest of the test project for any leftover "Job " or "job " references, since other files are being changed alongside this one.

No new test is needed, because nothing runs differently. The existing tests should compile and pass exactly as before. A quick search for "Job" afterwards confirms the cleanup is complete.